When an Evening or Dinner order is billed, the matching row in diet.food_order_details is marked billed for that session, along with who billed it and when. The lookup only uses the food date and UHID. So a patient with both a patient-food and an attender-food order on the same day gets both marked billed, even though only one was billed. Billing one patient type for a session should mark only that type's order row as billed.

In the Evening and Dinner branches, the update sets Evening_Billing or Dinner_Billing to '2' and also sets Billed_By and Billed_time. Its WHERE clause is just Food_Date=@Food_Date and UHID=@UHID. diet.food_order_details has a Patient_Type column, and the request object q already carries Patient_Type. So the two order rows for one UHID on one date, patient food and attender food, can't be told apart. One billing run flags both, and it overwrites Billed_By and Billed_time on the row that wasn't billed. That probably also hides the second order from any later billing screen that looks for unbilled rows.

The smallest fix is to add and Patient_Type=@Patient_Type to both updates and bind q.Patient_Type next to the other parameters. I'll keep the same parameter style: plain AddWithValue here, and AsSqlText in the other controller part, which has the same Evening and Dinner blocks and needs the same change so the routes behave the same. I'm not reworking the rest of the flow. The branches for the other sessions above these still need a look to see whether they have the same gap.

One edge case is a request that arrives without Patient_Type. After the change it would match no rows, and ret1 would come back as 0 instead of wrongly updating both. A test should seed one UHID and date with both patient types, bill Dinner for one type, and check that only that row gets Dinner_Billing '2' and the new Billed_By. It should do the same for Evening.